The DesktopRelease class refers to some of its own members and to a framework type by more qualified names than it needs. It writes DesktopRelease.Limit and DesktopRelease.Feed from inside the class, and System.Net.HttpStatusCode in full. This is inconsistent with the rest of the file and makes the update-checking code harder to read. Tidy these references so the class reads uniformly. Behaviour must not change.

Inside DesktopRelease, Verify checks the parsed size against DesktopRelease.Limit. The feed fetch passes DesktopRelease.Feed to CopyBounded. The response check in CopyBounded compares StatusCode with System.Net.HttpStatusCode.OK. Elsewhere the file already uses bare names: Origin, Client, and types such as HttpRequestMessage from System.Net.Http, which is imported. So the qualified forms are just noise. The class-name prefix is redundant because the code already sits in the class that declares those members. The fully qualified enum only appears because System.Net itself is not imported.

I'll add a using for System.Net and drop the prefixes, leaving plain Limit, Feed and HttpStatusCode.OK. Importing the namespace seems better than aliasing or keeping the one qualified reference. It matches how System.Net.Http is handled, and later code can use that namespace too. One thing needs a check: bringing System.Net in must not make any name already used in the file ambiguous. Nothing in the visible code clashes, but I should confirm by compiling. No logic changes here. The size bounds, the 4096-byte feed cap and the OK check stay the same, so the existing tests on metadata validation and bounded copying should pass unchanged. No new test is needed.